The replicator fails to run the PFWin back-office scripts (for example the script that creates SCRIPT_CFWIN and the replication script) now that the Firebird client is at version 10. Running a script is rejected because another transaction is already open on the connection. Each script should run to completion again and be logged as executed, so that replication setup on the back office works.

Right now, before running each PFWin script, the loop reopens the connection if it is closed. It then starts its own transaction with FbTransactionOptions: a 10-second wait timeout and Shared, Wait, Write, ReadCommitted and Autocommit behaviour. It builds an FbBatchExecution and uses the CommandExecuting event to attach every generated command to that transaction before calling Execute(true). FirebirdClient 10's batch opens and manages its own transaction on the connection. It commits after each DDL statement and again at the end, and it refuses to run when a second transaction has already been opened beside it. The hand-made transaction therefore causes the failure.

The simplest fix is to drop the explicit transaction and the event hook, and to let the batch manage commits itself. Keeping the hook and only changing the options would not help, because the conflict is the extra transaction itself. One thing is lost: the 10-second lock wait, which differed from the NoWait writes elsewhere in this file. The batch's own transaction settings probably decide lock behaviour now, and that still needs a look. The comment should explain why no transaction is opened. A test should create a fresh back-office database and push scripts 001 and 002 through ExecutarComandosComplexos. It should assert success with an empty error.